Several XL request records still pick their user type ID from the separate EUserTypeId enum, while the rest of the code base uses EUserType. The equity option strike and symbol parameter records should take their IDs from EUserType like everything else, so there is one consistent source of record type IDs.

Today XLEquityOptionStrikeParams and XLEquityOptionSymbolParams pass (ushort)EUserTypeId.X to the base constructor. Other records already use EUserType, so there are two parallel enums for the same purpose. The aim is to consolidate on EUserType. The same switch applies to the formula builder, auto-suggest, cell value, favorite and file records. Where EUserType members lack the "Params" suffix, as with PythonQuote, XLAlias and XLBCFieldTree, they get renamed so that each member name matches its class. For these two classes the member names already match, so only the enum type changes. EUserType probably needs entries for XLEquityOptionStrikeParams and XLEquityOptionSymbolParams that carry the same numeric values EUserTypeId had. That matters because the ushort ends up identifying the record, and a shifted value would break any peer that expects the old ID.

I could leave EUserTypeId in place as an alias, but keeping two enums invites drift. It is cleaner to drop it once every reference moves across, and I still need to check the whole project for remaining uses. A test should construct each record and check that its user type ID is unchanged from the previous value. It should also check that no two EUserType members share a value.